The serial reader and the audio recording code misspell "length" as "lenght" in several identifiers. These include the local byte-count variables in the serial frame reader and the maxLenght parameter of the audio recording, file-opening and WAV-conversion methods. The misspelling makes the code harder to search and read, and it leaks into method signatures that callers see. The spelling should be corrected everywhere it appears in these classes, with no change to how frames are parsed or how audio length limits are enforced.

In the serial reading loop, the code reads one byte at a time into incomeByteData and stores the count in incomeLenght. It walks that many bytes to assemble frames. When a frame is long enough, it computes controlDataLenght as 6 plus twice the hex count held in bytes 4 and 5, and compares that with the message length. Finally it appends the raw bytes as ASCII to receivedData using the same count. In the audio class, maxLenght is a parameter of RecordAudioData, OpenAudioFile and GetWav22050_16_1Data, and it appears in a comment about the 192000-bytes-per-second limit. Nothing is broken. The problem is only the spelling.

I am treating this as a pure rename: incomeLenght to incomeLength, controlDataLenght to controlDataLength, and maxLenght to maxLength. The explanatory comment gets the same fix. Each is a local or a parameter, so the risk is low. The parameter name matters to any caller that passes it by name, for example maxLenght: something. Those call sites, probably in shared view models, still need a check and an update. An interface or abstract declaration of these methods would show the same misspelling and is worth correcting too. The compiler would not force that, but mismatched parameter names are confusing.

Because behaviour must not change, I keep every expression exactly as it is. That covers the frame-length formula, the comparison with message.Length, the ASCII append, and the seconds-times-192000 check against the limit. Existing tests, if any, should pass untouched. A build with no new warnings, plus a search that finds no remaining "Lenght", is the useful confirmation.